When a listbar group or item caption contains a backslash or a double quote, the client-side script emitted for the listbar gets corrupted. Backslashes are read as escape sequences, and quotes end the string early, which breaks the script or changes the caption. Captions should show exactly as entered, whichever code path writes the group and item constructors.

This writer builds the client script for each group and item with calls to w(). It puts g.Text and item.Text straight inside double-quoted JavaScript string literals for the iglbar_ListbarGroup and iglbar_Item constructors. Nothing is escaped. A quote in the caption closes the literal early, and a backslash starts an escape sequence. The other code path that builds these constructors as a string already turns quotes into &quot;, but it also leaves backslashes alone. I want both paths to encode captions the same way, so I'm fixing both.

The fix is to double backslashes first and then replace quotes with &quot;. The order does not matter: if the quotes were handled first, the backslash pass would still work, but doubling backslashes first keeps the meaning clear. Using &quot; instead of \" keeps the behaviour the other path already has, and the caption is probably rendered as HTML anyway.

Key and style names are still written unescaped. That needs a look, but it is outside this task. A test should render a group and an item whose captions hold a backslash, a quote, and both together, and check that the emitted literal is valid and decodes back to the original caption.